The window-picking overlay form still depends on the old window finder type, while the region selection form and the rest of the capture code work from the window enumerator and its entries. So the two overlays disagree on how windows are listed and hit-tested. Minimized windows, which have no real area on screen, can still be picked or cut out of the dimming. The form also needs to be buildable from just a screenshot for rectangle selection, to show a hover outline that follows the mouse, and to size its help box. It should behave like the region selection form.

Right now frmSelectAWindow keeps a WindowFinder and a list of WindowFinder.WindowInfo. It reads each window's Bounds when painting and calls WindowAt when the mouse is released. The two-argument constructor chains to MyClass.New(img), so the form needs a constructor that takes only the image. It also needs hover tracking and help box sizing for the outlines and the help text that OnPaint draws. The region selection form already moves to WindowEnumerator.WindowEntry for its list. If this form stays on the other type, the two overlays can disagree about which window is under the cursor, so I want one source of window geometry.

I'll switch every field, the SelectedWindows property and the loop variables to WindowEnumerator and WindowEntry. Painting will use GetScreenRectangle, and the mouse-up hit test will use FindBestRectInList with the point converted by PointToScreen, because that function takes screen coordinates. I prefer GetScreenRectangle over exposing the raw bounds because it returns Rectangle.Empty for a minimized window. A minimized window's stored rectangle would otherwise offer a target with no visible area on screen. FindBestRectInList walks the list in EnumWindows order and returns the first entry whose rectangle contains the point. That order is top of the Z order first, so the visible window wins over the ones behind it.

The image-only constructor sets up what OnPaint relies on. It stores the screenshot and creates an empty list, so SelectedWindows is never Nothing. It builds the red and lime-green pens and a translucent black brush with alpha 100. It places the form at SystemInformation.VirtualScreen.Location with the image's size, so the screenshot lines up with the screen one to one. It also turns on double-buffered user painting and calls BringWindowToTop on NT. The cursor starts as Cross there. The two-argument constructor then sets it to Default and assigns wind. So without an enumerator, wind stays Nothing and the form does rectangle selection. This mirrors the region selection form's constructor.

OnMouseMove only asks for a hovered window when wind is set. It also handles the help box. When the box is anchored at the bottom, I move the rectangle to the bottom-right corner before testing. If the mouse is inside it, the anchor flips between Top and Bottom. After that it invalidates the form and calls the base method. PrepareHelpText measures helpText in 12 pt bold and helpTextBeforeCursor in 12 pt regular. It sizes helpTextRectangle with MARGIN_Renamed and the fixed offsets OnPaint uses, and starts the anchor at Top. It disposes both fonts afterwards. I still need to check where PrepareHelpText gets called, and that the help fields and MARGIN_Renamed it touches are declared in the form.

On edge cases: a minimized window's empty rectangle contains no point, so it can never become windowSelected or enter listWindows by clicking. If an empty rectangle did reach the paint loop, inflating it by 2 would still draw a small stray square. That can only happen if some other path adds minimized entries, which I should look for. Excluding an empty rectangle from the dimming region is harmless. Points outside every window give Nothing, and the existing Nothing checks already cover that. The comments about screen coordinates in OnMouseUp need to name the new call.

A test should pin down several things. Hovering over overlapping windows picks the one highest in Z order. A minimized window is never returned for any point. The help box flips corners when the mouse enters it, and flips back when the mouse enters it at the other corner. Building the form with only an image leaves it in rectangle mode with a cross cursor and an empty selection list. Building it with an enumerator gives the default cursor.